The companion audio component's `canPlay` flag is a public field that any script can overwrite, and it is only corrected once per frame in `Update`. So it can briefly report the wrong state, or stay wrong after an outside write. It should always reflect whether the last clip has finished.

Right now `canPlay` is a public bool. `MakeSound` clears it when a clip starts and records `endTime` as `Time.time + clip.length`. A per-frame `Update` sets it back to true once `Time.time >= endTime`. The flag is duplicated state. Between the clip ending and the next `Update` it can lag. Anything that assigns to the field from outside breaks the "false until the last clip has played for its length" promise in the class summary. Since `endTime` already holds all the information, I'll turn `canPlay` into a read-only property that computes `Time.time >= endTime`. That removes both the `Update` method and the assignment in `MakeSound`. I prefer this to keeping the field with a private setter, because the answer can never drift from `endTime`.

`endTime` starts at zero, so `canPlay` is true from the first frame, which matches the old initial value. Important sounds still interrupt and push `endTime` forward. Callers that read `canPlay` keep working. Any caller that assigns to it will no longer compile, so those places need a look.

A test should check three things: `canPlay` is false right after a non-important sound, it is true once the clip length has elapsed, and a non-important sound played during that window is ignored.